In the kudu namespace, two wrapper classes hand their native signal connections to `mFinalizeHelper` in `ReleaseNative` with no checks. If a connection was never set up, null is posted to the helper. If `ReleaseNative` runs more than once, for example on explicit disposal and again on finalization, the same native connection is posted for release twice. Releasing a connection twice, or releasing null, can crash or corrupt native state. Each connection a wrapper holds should be handed off at most once, connections that were never created should be skipped, and repeated release should be harmless.

Today each `ReleaseNative` calls the matching `PostFinalizeNNN` method on `mFinalizeHelper` once for every connection field it releases, with no checks. The first class releases eleven connections, from `mRemoteVideoStoppedConn` through `mIncomingVideoCallAcceptedConn`. The second releases `mSendingMyVideoConn` and `mStateChangedConn`. After posting, the fields still hold their references, so nothing records that a connection has been given up. Null is never checked, so a field that was never assigned goes to the helper as null.

That leaves two ways to go wrong. Most wrappers probably reach `ReleaseNative` from both a dispose path and a finalizer, so a second call posts the same connections again. A native disconnect or delete would then run twice on one handle. Separately, if construction stops partway, or a signal was never subscribed, some fields are null and the helper gets null. I still need to check whether the `PostFinalizeNNN` methods tolerate null, but I should not depend on it.

My fix is per field. I post a connection only if the field is not null, and I set the field to null right after posting. This makes `ReleaseNative` idempotent one field at a time, so a second call finds every field null and does nothing. It also handles partly set-up objects, because only the connections that exist get posted.

I considered a single "released" boolean per class, but it does not cover an object whose connections were only partly made. It also adds state that can drift from the fields it describes. Adding null guards inside the helper's `PostFinalizeNNN` methods would change a different file. It still would not stop a non-null connection from being posted twice, because the wrapper would keep holding it. Clearing the field in the wrapper fixes the issue where ownership actually ends. The release order stays the same, 375 through 385 and then 386 and 387, so any ordering the helper depends on is unchanged.

The comment above the first `ReleaseNative` says only eleven connections are released there and that `mCurrentVideoUpdatedConn` is never handed to the helper in that method. I am not changing that here. Where that connection gets released is a separate question and needs its own look. I also am not adding locking. If a finalizer and an explicit dispose could ever run at the same moment, a check followed by a null assignment is not atomic. Whether callers already serialize these calls needs checking. I expect they do, because the dispose path usually suppresses finalization. I should also check that nothing reads these connection fields after `ReleaseNative`, since they will now be null.

Tests should pin down four things. Calling the release path twice posts each connection to the helper exactly once. A wrapper whose connections were never assigned posts nothing and does not throw. A wrapper with only some connections set posts exactly those. The posting order for the fields that are present is unchanged. Each test should cover both classes, the eleven-connection one and the two-connection one.